The generated import/export execute controller has fallen out of step with the current view-element library. Several things in it no longer match what the library expects. Table cells set their column span from a bare integer. The configuration and worksheet dropdowns use a "Normal" orientation value. Service actions are assigned straight to the ServiceActions property of links and buttons. The controller needs to match the library's current shape so that it builds again. The column spans of 3, the dropdown behaviour, and the service action bindings for ChangeUploadedFile, Execute and Close must all stay the same.

Right now this generated controller builds its form table using older conventions. The spanning cells in Row2, Spacer1 and Row7 get ColumnSpan=(3), both in their object initializers and again afterwards, as a plain int. The two select elements, _selConfigurationSelectP2Gen and _selWorkSheetList, set DropDownOrientation to MVCViewEnumDropDownOrientation.Normal. The upload-other-file link, the execute button and the close button get their service actions by assigning the result of GetServiceActionConfiguration to ServiceActions. For the link this happens inside the initializer; for the buttons it happens after construction.

The cause is drift between this file and the library it targets. ColumnSpan is probably now a wrapped value rather than a raw int, so it takes an IntValueWrapper. Other generated controllers in the same change also move their orientation values, whether AUTO, DropDown or Down, to DOWN. That suggests the library's orientation enum has settled on DOWN as the member to use. GetServiceActionConfiguration now probably takes the target element as a second argument and applies the configuration to it, rather than returning something to assign. I still need to confirm that overload's exact signature and return type in the base controller.

My fix is to bring each call site into line with those shapes, without adding any local adapter. Each literal 3 becomes new IntValueWrapper(3). I keep both the initializer assignment and the later reassignment, as the generator emits them. Both selects switch to DOWN. Each service action call becomes GetServiceActionConfiguration(actions, element). For _lnkUploadOtherFileLabelLinkP3Gen, that call has to move out of the initializer, since the element must exist before it can be passed in. So the initializer ends at Method=HttpVerbs.Post, and the call goes right after the closing brace. I could write a small shim that keeps ServiceActions assignable here, but that would only hide the drift in this one file. The other generated files are being updated to the same API, so matching it directly is cleaner.

There are a few edge cases. Moving the link's call after construction has to happen before the link is used anywhere. In the current method the call comes right after the object is created, so ordering is fine. I also need DOWN to really mean what Normal meant for these two selects: a downward dropdown with no automatic flipping. If the enum's semantics differ, the rendered position of the configuration and worksheet pickers could change. I'll check the enum's documentation or the renderer. For ColumnSpan, I should confirm that IntValueWrapper renders as the same colspan value of 3, and not as an empty attribute.

Other generated controllers have to move along with this one, and their edits follow the same orientation-to-DOWN pattern. Any other place in this file that uses ServiceActions assignment or a bare ColumnSpan would need the same treatment. A search for "ServiceActions =" and "ColumnSpan=(" across the generated sources should catch the rest. Ideally the generator templates change too, so the next regeneration doesn't bring back the old forms. I'd still need to check where those templates live.

A test should render the import/export execute view and check several things. The cells in Row2, Spacer1 and Row7 should output colspan="3". Both selects should render with the downward orientation. The upload-other-file link, the execute button and the close button should each carry the service action configuration for ImpExpExecute.ChangeUploadedFile, ImpExpExecute.Execute and ImpExpExecute.Close respectively. The link's entry matters most, since moving its call out of the initializer is where a regression would most likely slip in unnoticed.